The Add User page should refuse a password that breaks the format rules. It should show "Invalid password format" and save nobody, so the username stays free. I am not sure how the page handles this today. The rule should hold on the server, not rest on the browser alone.

UserBO has a Remote("Isunique", "Home") check on id, not on new_username, so the "already in use" check is tied to the wrong field. I'll move it onto new_username. Remote checks are client-side, so that still does nothing to a plain POST. The message "Invalid password format" probably comes from a rule on new_password. I need to check that, and check whether the AddUser action tests ModelState before it calls the insert. If it doesn't, a bad password reaches the stored procedure and a row is written. Validating on the model and refusing in the controller keeps the message in the validation summary, rather than turning a database failure into an error.

In the user data class, each method opens a connection and closes it only on the success path. If ExecuteNonQuery, Fill or ExecuteReader throws, the connection stays open. I'll wrap each call in try/finally and close there; closing the connection also ends the reader. For the test I'll post a short password and check three things: no "User details Saved successfully", "<li>Invalid password format</li>" in the page, and IsUnique for the name still returning "True". Then a valid post with the same name must save, and IsUnique must turn "False".